The OpenCvSharp-based helpers in the Ong et al. autostigmator utilities no longer build against the newer OpenCvSharp API that the library is moving to. The helpers should compile and behave as before, so the autostigmator and its Fourier-image output keep working after the upgrade.

Today the helper builds a constant multiplier Mat by passing the bare float `mult` to the Mat constructor that takes a size and type. It then multiplies both float images by it. The private `Multiply` helper wraps the image in `MatOfFloat` to get a typed indexer and scales each pixel in place. Under the newer OpenCvSharp these forms probably no longer compile. The fill value for that constructor is expected as a `Scalar`, and `MatOfFloat` appears to be replaced by the generic `Mat<float>`. The other Ong et al. utilities now also call into `FourierHelper`, so this file has to build cleanly.

I keep the code paths as they are and adapt only the types. I wrap `mult` in `new Scalar(mult)`, which fills the single channel with the same value. I swap `MatOfFloat` for `Mat<float>`, whose `GetIndexer()` should still give float access. Both changes should keep the numeric results the same. A test should check that every pixel is scaled by the given factor and that the Fourier image still comes out the same.